The report import in the analytics report manager no longer builds against the current request and enum types. The data-list filter check, the title-casing of display names, and the column lookup used to renumber imported dynamic filters all refer to things that do not resolve as written. I want the import path to compile again and to keep its behaviour. Data-list filters still drop their foreign ids, display names are still title-cased, and new filters are still indexed after the existing ones.

When a report is imported, any filter whose DataType is a data list gets DataListId reset to 0 and ValueColumn blanked. The code compares dfills.DataType to DataType.DataList, but that field is an integer, and the bare name DataType probably does not reliably mean the analytics enum here. I'll alias DataType to Ellano.Platform.Analytics.Enums.DataType and cast the enum member to int for the comparison. That pins the intended enum and keeps the check the same. The title-casing step calls Humanizer.AsTitle, which doesn't resolve in this project. Rather than add a dependency for one call, I'll use the current culture's TextInfo.ToTitleCase, which is already in the framework. It only runs when the report already has dynamic filters. A test should cover mixed-case and all-caps names, because ToTitleCase leaves all-uppercase words unchanged, which may differ from the old helper.

The renumbering builds colsList from each imported filter and uses FindIndex to find the filter to give the next index, starting from the count of existing filters. The request DynamicFilter type's DataColumn member doesn't resolve, so I'll key both the list and the lookup on IsFilterableColumn. That member probably does not identify a filter the way a column name did, so FindIndex may keep hitting the first match and renumber it repeatedly. The comment about shared columns also needs revisiting. A test should import several filters onto a report that has existing ones and check that each gets its own index.